On the pipe configuration form, choosing a different unit for angle, Qr, outer diameter, diameter or length redisplays the value in that unit. The number format used for that redisplay is not the one the number boxes use when the user presses Enter or Esc. It should be. A value should look the same whether it was just typed, restored with Esc, or converted by switching units. That keeps the form consistent and leaves a single place to control how numbers are shown.

Each unit-combo click handler on Pipeconf (cboangleuom, cboQruom, cbodiamoutuom, cbodiamuom, cbolengthuom) reads the variable's value in the newly selected unit. It formats that value with VBUtils_class.FormatAsString and writes it into the matching text box. The format argument is a bare numform. Qr is the exception on the value side: it reads from pipesub instead of ControlContext, and I keep that as it is. The number boxes themselves go through VBUtils_class.Numbox_key and Numbox_CheckandSet. Those routines format with the numform property of the helper instance, so the format they use lives on the form's Utils object.

The bare numform in these handlers is therefore a second name for the number format, apart from the one the helpers use. At best it is a duplicate that could drift from Utils.numform. At worst it probably no longer resolves once the format belongs to the helper. The fix is to have these handlers read Utils.numform, the same property Enter and Esc already use. I could keep a form-level field and copy it into Utils at load. That brings back the duplication I want to remove, and it would need to be kept in sync by hand.

These handlers fire on SelectedIndexChanged. InitCboUOM sets SelectedIndex while the form fills its combos, so a handler can run during initialization and not only on a user click. Utils.numform must therefore be assigned before the combos are filled. I need to check where the form sets it. If it is still empty at that point, the text box gets whatever FormatAsString produces for an empty format. I also want to look at the other unit combos on this form and at Pipeconf3, which fills the same combos through Utils.InitCboUOM, for any remaining bare uses of numform. The Qr handler should keep reading from pipesub. The outer diameter handler should keep reading from ControlContext.diam_out, even though Pipeconf3 fills cbodiamoutuom from pipesub.diam_out; whether those two should agree still needs a look.

A test should type a value into a number box and press Enter, switch its unit combo, and press Esc. Each time, the text should be formatted the same way with Utils.numform, and the switched text should match the variable's value in the new unit. It should also open the form and confirm that the text boxes filled during initialization are already formatted with that same format.